Tests built on the Esp fixture never set the phone's network state. Only the screen-test setup turns it on, so a non-screen test can inherit whatever state an earlier test left. A fresh Esp should always start as a phone with its network on, whatever ran before.

Today the Esp constructor starts EspServer with the seed, deletes plugin.settings.json and empties every table in the SQLite database. It never touches DeviceState. The network is switched on only in the screen-test setup, which resets NetworkOn together with FingerprintHardware and FingerprintEnrolled. A test that uses Esp directly, or one that runs after a test that turned the network off, gets whatever NetworkOn value is left over. That makes the result depend on test order.

I'll set DeviceState.NetworkOn = true inside the Esp constructor, next to the other fresh-install resets, and import AndroidStub for it. I'll also update the class comment to say the phone's network is on. Since the fixture now owns the network reset, the screen setup should stop setting it and keep resetting only the fingerprint flags. Whether every screen test builds an Esp before that setup runs still needs a check. A test should turn the network off, dispose, build a new Esp, and assert that NetworkOn is true again.